In the powerup purchase handler, the local variable that holds the slot x-position for a newly bought powerup is named readonlyActivePowerupXPosition. The name is misleading, since the value is reassigned right after it is declared. The name should say what the value is, so readers are not misled about how it is used. Behaviour must stay exactly the same.

After a powerup is bought, the handler takes powerupCost from GoldCount. It then works out where to move the button. It sets an initial x from activeXPosition1 plus 150 times the number of ActivePowerups. Then it overwrites that value in every branch: activeXPosition1 if no active powerup has value 0, plus 150 if none has value 1, and plus 300 otherwise. The result goes to iTween.MoveTo as "x", with y at 150. The "readonly" prefix in the name suggests the value is set once, which is plainly false here. That is the only problem I am fixing. The same cleanup, replacing vague or misleading local names such as gO and temp, is happening in other scripts too.

I am keeping the structure as it is and only renaming. The initial count-based value is always overwritten, so it is dead. Removing it, or folding the branches into one expression, would be a separate cleanup, and this rename should not change logic. The new name, activePowerupXPosition, has to change at the declaration, in each of the three branch assignments, and in the MoveTo hash. Nothing outside the method uses this local. No new test is needed beyond checking that a purchased button still slides to the same slot positions as before.